In the bounds helper of RvMobile, the local named `mesh` reads as if it holds a Mesh, but it is a bool saying whether the mesh's own bounds are used. Give it a name that says so. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

The method takes a renderer and a model and returns a box in the model's space. It first decides whether it can use the MeshFilter's shared mesh bounds. It does so only when there is a filter and a mesh, and the renderer is not part of a static batch. Otherwise it falls back to r.bounds. The result decides two things. One is where `src` comes from. The other is whether each of the eight corners goes through r.transform.TransformPoint before model.InverseTransformPoint, because mesh bounds are local and renderer bounds are already in world space. Calling that flag `mesh` invites misreading it as a Mesh, so I rename it `fromMesh` to say where the bounds came from.

Nothing else in the method changes. The zero-size early return, the corner loop and the Encapsulate stay as they are. The other files get similar cleanups in the same pass, such as RvRedraw's `R` becoming `Renderer` and the steps pivot `T` becoming `pivot`. There is no new behaviour to test. A build, plus checking that the step and redraw bounds come out the same as before, is enough.